The .NET Core report template wizard reaches the project helper through a local alias, CrProjectHelper, that points at ReportProjectHelper. The name is unclear and differs from how the type is used elsewhere. This is a readability cleanup: the wizard should call the helper by its real name, and its behavior must not change.

In RepxTemplateWizard, the `using CrProjectHelper = DevExpress.XtraReports.Design.ReportProjectHelper;` directive exists only so one call can fetch the active project. That call passes the project's DTE, cast to DTE2, together with the loaded designer settings into ExternalProcessHelper.UseDesignerWithExternalProcess. The "Cr" prefix says nothing to a reader, and the same type is probably used under its plain name in other places. I plan to drop the alias and call ReportProjectHelper.GetActiveProject(ServiceProvider) directly. The file already opens the DevExpress.XtraReports.Design namespace, so the short name should resolve. I still need to confirm that no other imported namespace also has a ReportProjectHelper, since that would make the name ambiguous.

The null-conditional access on the result and on designerSettings stays as it is, so a missing active project still yields a null DTE2. This is a pure rename, so a behavior test would add nothing; a successful build is the real check. A similar cleanup is renaming the unclear `xpp` local in ExternalDesignerToolWrapper to settingsManager.